The DataAccess lookup methods carry an "Async" suffix, yet they block on .Result and return plain models instead of tasks. The names mislead callers into thinking these calls are awaitable or non-blocking. The names should say that the calls are synchronous.

In DataAccess, each by-id lookup, such as GetItemPInteresseByIdAsync, GetItemRotasByIdAsync and GetItemPercursosByIdAsync, runs FirstOrDefaultAsync().Result. It returns the model directly, and the doc comments already call it synchronous. So the "Async" suffix is wrong. This page factory builds a detail page from the tipo string and passes the looked-up model to the view model, which only works because the call returns a value right away. I want to drop the suffix rather than turn the methods into real Task-returning ones. Making them async would mean rewriting this factory, which is not awaited, and its English twin. It would also change every favourites handler, which is a much larger change than a naming fix.

The rename has to cover every caller. That means this file, the EN factory, the favourites page, and probably other files that I still need to check, including any use of GetItemFavoritosByIDAsync. Behaviour stays the same. An unknown id still leaves the local row null and the field copy still throws. The build compiling is the main check, and an existing detail-page navigation test should still pass unchanged.